Copying a node in the system diagram, for example with copy/paste, currently damages the source node. The elevation data (location, orientation, label position, label type, font size) read for the new record's id is written onto the original node's fields and display settings instead of the copy's. A copy can also fail when its path is first painted. The bounds-change override also needs to keep the framework's normal change handling. Copying should leave the source untouched, give the copy its own layout, and paint reliably.

In the copy routine, `KosimSystemScreen.GetElevationData` is called with the new record's id, but the `ref` arguments are the current object's fields: `loc`, `nodeOrient`, `labelOrient`, the two port orientations, `fontSize` and `labelTypeA`. The code then sets `this.nodeDirection`, `this.labelPosition` and `this.labelType` from them and copies those onto `newobj`. The result is that the source node takes on the new record's layout, while the copy's own raw fields (location, port orientations, font size) keep whatever the clone copied over. I want the `ref` targets to be `newobj`'s fields, and the three enum properties derived from `newobj`'s values, with `this` left alone. The comment already says it reads the new record's data, not the source's. Converting on `newobj` directly is simpler than fixing `this` and copying back, and it keeps the source intact. The port orientations and font size then come from the record, which probably matters for `SetLabel` and port placement later on.

Two smaller issues. The paint routine calls `myPath.Reset()` without checking for null. A copied object probably may not have `myPath` set yet, so I create a `GraphicsPath` when it is null. The `Changed` override handles only `ChangedBounds` and skips the base, so undo/redo probably loses the default handling. I call `base.Changed` first. A test should copy a node and check that the source's orientations and label type do not change, that the copy matches its record, and that the copy paints without error.